The code still lives under the old `TELLAVEL` root namespace, while the project is moving to the `TA` root. `FsFolderWatcherFactory` and the other AutoImport, OS config and services code need to sit under `TA.*`. That way everything builds against the renamed abstractions and the naming stays consistent.

`FsFolderWatcherFactory` is declared in `TELLAVEL.OS.AutoImport.Watchers`. It imports interfaces from several `TELLAVEL.OS.AutoImport.Abstractions.Interfaces` sub-namespaces: the root one plus Configs, ImportParams, Sync and Watcher. Once the abstractions move to the `TA` root, these usings no longer resolve. Nothing about the class's behaviour needs to change. The fix is a mechanical rename: replace the `TELLAVEL` prefix with `TA` in every using and in the file-scoped namespace, and keep the rest of the path the same. I could add aliases or global usings as a bridge, but that would leave two names alive for one thing.

The rename has to be applied consistently across the solution. That covers `IterativeFolderWatcherFactory`, the abstract `FolderWatcherFactory`, `FolderWatchersHandler`, the Sync operator, `AutoImport`, `AutoImportStarter`, the OS configs and the `TELLAVEL.Services` references. A single leftover prefix would break the build. A clean build plus a search that finds no remaining `TELLAVEL` namespaces is the check. Existing tests will probably need their usings updated too.